Whenever the sort/item list in the input-setting code changes, the stored test-print information should be cleared. Today the check compares the application type against the old `EnumApp.InputSetting` value, which no longer matches the current application type. So the reset may never happen in the design application, and stale test-print parameters can survive an item change. The clearing should happen again whenever the design application is running.

Three places in this file end an item operation the same way. They raise `SortItemViewRequestUpdate`, and if `Manager.App.ApplicationType == EnumApp.InputSetting` they call `Manager.Print.ResetPreviousTestPrintParam()` before returning `EnumResult.OK`. Across the input-setting code the various application-type checks (InputSetting, PARS, Designer, Elrorex, MLV5, Explorer) are being unified onto `EnumApplicationType.MLDesign`. This file still uses a separate `EnumApp` type. So this file's comparison is probably now a dead or broken condition, and the test-print reset the comment describes (印字定義工程設定時) would not fire.

I'll point all three conditions at `App.EnumApplicationType.MLDesign`, qualified the way the PARS and Designer reset sites are. I'm not adding a `PreviousTestPrintParam != null` guard like some siblings use, because the existing calls have none. I should still check whether `EnumApp` has any other users before dropping it.

A test should check two things after an add, edit or delete:
- with the application type set to MLDesign, the previous test-print parameter is cleared;
- with any other type, it is left alone.